Selling bench heroes by star rank in the hero sale window does not work. Picking a star rank in the star picker and confirming should select every matching bench hero, list them in the sale confirmation with their total price, pay that silver on confirm, and remove the sold heroes from the player. Picking a rank with no matching bench hero should say so. After the sale, the hero atlas should still count the heroes the player owns in each country. This flow needs an end-to-end test so it stays working.

In the sale window, UpdateSelectItem refreshes every row by looping with foreach over heroList.DataProvider and calling heroList.UpdateItemData for each entry. UpdateItemData writes the row's data back into DataProvider. Changing a collection while a foreach enumerates it is not allowed, so the refresh after choosing a star rank probably throws, and the selection never reaches the sale step. I could copy the provider to a snapshot first and loop over that. But the write-back is the point of the call, and a plain for loop over the index, reading DataProvider[index] each time, does the same work without enumerating. So I will use the indexed loop.

The rest of the flow is probably spread across the star picker, the sale confirmation and the server's sell handler. I still need to look at whether the price total and the owned-hero count the atlas reads are right after a sale.

The test drives the real UI. From the home screen it opens the hero window, the sale window and the star picker. The first box, SelectBox0, has no matching bench hero, so the bubble must read "No hero to sell.". It then picks SelectBox1, confirms, and presses sell. The alert must read "Sell 2 heroes for 400 silver?". After it submits and waits some frames, it checks on the server under a lock that prop 412 has gone from 10000 to 10400 and that no hero with template 11901 is left. Last, it opens the player info and the hero atlas. The first country's row must show "1/3", the owned count out of that country's three five-star heroes.